The test fixtures seed their data by building INSERT statements as strings. Dates are formatted through the provider's SQL helper and literals are quoted by hand. This ties the tests to one SQL dialect and makes them fragile with apostrophes, nulls and date formats. It also hides mistakes until the query runs. Seeding should go through the data layer's own record-insertion facility, with values passed typed and not spliced into text. That applies to the shared base fixture and to the rule and job tests alike.

Right now the ReglasTests cases seed data through b.Sql with hand-built INSERT strings. The incapacity case writes a row to RH_TiposIncidencia and then one to RH_Incidencias, and the incidence row places its dates through b.Db.SQL.A_Fecha. The vacation-bag case uses a lambda, sol, that calls String.Format to put the tipo, a formatted date and a Decimal into an INSERT for RH_MovVacacionesBolsa. Passing a Decimal through String.Format is risky: depending on the culture, the number may be written with a comma as the decimal separator, which is probably not valid SQL. Quoting by hand and formatting dates per dialect are the same fragility in other forms.

The data layer already offers NuevoRegistro, which takes a table name, an array of column names and an array of values. I'm moving the shared Base helpers (Empleado, Marcaje, Acceso) and TrabajosTests onto it, so this file should follow the same pattern rather than keeping its own string builders. Strings, Dates, Integers and Decimals go in as plain objects, and NuevoRegistro handles the conversion. I'm not adding a new wrapper on Base because NuevoRegistro on b.Db already has the right shape. In the vacation test, the sol lambda stays a Sub so that its callers keep working unchanged.

The Absentismo flag is passed as the integer 1, as it was in the old SQL. I still need to check how NuevoRegistro maps Integer to the column type. The incidence dates are date-only, so no time component needs care here. The tests' assertions stay as they are. They check the TipoJornada, Motivo, TipoMotivo and Errores that Procesar_Incidencias produces, and they pin down that the seeded rows produce the same result as before.